The locale-extraction block that copies the translation .mo/.po files out of the APK into the temporary cache is hard to read. Its local names say nothing: the list of asset paths is called `sa`, the cache path prefix is `filename`, and each entry is `filename2`. Anyone editing this code has to work out which string is the folder and which is the relative file path before touching the path concatenations. I want these locals to have descriptive names so the extraction logic reads clearly. Behaviour must stay exactly the same: same files, same cache paths, same asset URLs, same log messages.

This block walks a fixed array of relative asset paths such as "Locale/de_DE/LC_MESSAGES/MOI.mo". For each one it checks whether the file already exists under Application.temporaryCachePath plus a slash. If it does not, it reads the file from the APK through a WWW on a "jar:file://" URL and busy-waits on isDone. On an error it logs the URL and breaks out of the whole loop. Otherwise it strips "MOI.mo"/"MOI.po" from the full path to get the folder, creates that folder, and writes the bytes. The problem is only naming. `filename` is really a directory prefix, not a file name. `filename2` is the relative locale file, and `sa` gives no hint that it is the list of locale files. The existing comments already have to explain what the prefix is.

I'll rename the array to `localeFiles`, the prefix to `cachePrefix`, and the loop variable to `localeFile`, then update every use. That covers the Exists check, the WWW URL, the error log string, the folder computation and WriteAllBytes. I considered building the paths with Path.Combine, or folding the prefix into LocaleDirectory. Either would change how the strings are built, and the folder derivation depends on simple concatenation and string replacement. So I'm keeping this a pure rename with identical concatenation order. The `break` on error and the busy-wait also stay as they are; changing them is out of scope for this work.

All three names are locals in this method, so nothing outside it should need to change. Still, I'll check that no other local in the enclosing scope already uses `cachePrefix`, `localeFiles` or `localeFile`. Any check afterwards should confirm that the same cache paths and the same "Error unpacking ..." message text come out as before, and that the code still compiles for the platform this branch targets.